The AI pitching-control width lookup in HDLHitScene returns the wrong value. The branch meant for the third control band compares against the first band's lower bound, so some control values pick the wrong width or never reach later bands. Each control range should map to its own width so AI pitch accuracy follows the configured table.

The function takes fControln and walks a chain of range checks, each returning a width from m_GlobalConstTBL. The branch that returns cfAIPitchingControl3stWidth tests fControln < cfAIPitchingControl2stRange and fControln >= cfAIPitchingControl1stRange. Its lower bound is the first band's threshold, not the third's, so it overlaps with whatever band is checked against cfAIPitchingControl1stRange. That is probably a copy-paste slip. The earlier branch that returns the 2st width probably already covers the part of that interval its own condition accepts. Depending on the order, values fall into the 3st width when they should not, or later branches become unreachable.

The fix is to make the lower bound cfAIPitchingControl3stRange, so the band runs from the 3st threshold up to the 2st threshold. I still need to look at the other branches to confirm the pattern is consistent and that the thresholds decrease as 1st, 2nd, 3rd. A test should give values just above, at and below cfAIPitchingControl3stRange and check that each returns the expected width, with attention to the >= boundary.